OptionKey currently only exposes the stored key string. Callers such as the install-upgrade flow and the server's enabled-options setup also need to give it the product's serial number and nomenclature and a key, then ask which options the key enables. This build has no key decoder, so every key should be refused and enable no option.

Today OptionKey holds m_optionKey and returns it through a read-only property. There is no way to set a key, no way to supply the product it belongs to, and nothing that fills an OptionMaskWrapper or reports an OptionKeyStatus. I'll add SetProductInformation, which stores the serial number and nomenclature and returns true only when both are non-empty. I'll add SetKey, which stores the key and returns true when it is non-empty. Null and empty input are stored as given and report false.

GetOptionMask has no decoder behind it, so it returns BadKeystring and never touches the mask. Returning Success with an empty mask would tell callers the key was accepted. Throwing would break callers that branch on the status. Callers that check for Success probably need a look. The test should set plausible product info and a key, assert both setters return true, assert the status is not Success, and assert mask.Get is false for options 0 through 63.